Interval pricing has three related faults in the data layer. Fractional buy and sell prices and percents lose their decimal part when rows are packed for the table-valued parameter, so 12.5% is stored as a whole number. Asking for rows that are both grouped and sorted builds SQL with ORDER BY placed before GROUP BY, and SQL Server rejects it. Inserting a single interval pricing row always reports 0 as the new id, so callers cannot tell which row they created. Values should keep their fractions, grouped-and-ordered queries should run, and inserts should return the real id.

Right now the DataTable built for dbo.[IntervalPricing_Param] declares buyPrice, buyPercent, sellPrice and sellPercent as int. fromValue and toValue are already decimal. The comment next to those columns says the decimal values assigned to them are converted when each row is filled, so every fractional price or percent is rounded to an integer before it reaches the database. The table has to match the parameter type in name and order. I change only the four column types to decimal and leave the names and order as they are. I should still check that the user-defined table type on the server declares decimal for those columns; if it is int there, the fraction is lost on the server side instead.

The select method builds its text by appending the optional ORDER BY clause and then the optional GROUP BY clause. When both orderByColumn and groupByColumn are set, the statement is invalid, because GROUP BY must come before ORDER BY. The fix is to swap the two appends. Nothing else changes: the columnName filter, the WHERE 1=1 and the @cn handling stay the same. When only one of the two is given, the output is the same as before. The select method in the other database_classes file has the same ordering, so I fix it there too. Grouping on IntervalPricing while the query selects other columns will still fail unless those columns are grouped or aggregated, but that depends on the caller and is outside this fix.

The insert runs a plain INSERT through ExecuteScalar. The current comment admits it: with no result set, ExecuteScalar returns null, and Convert.ToInt32(null) gives 0, so the method always returns 0. Adding "SELECT CAST(SCOPE_IDENTITY() AS int)" after the INSERT in the same batch returns the new identity. The cast matters because SCOPE_IDENTITY comes back as numeric, and an int result converts cleanly. I prefer SCOPE_IDENTITY over @@IDENTITY because there is a trigger. @@IDENTITY could pick up an id inserted by that trigger, while SCOPE_IDENTITY stays within the current scope. An OUTPUT clause is another option, but it can clash with triggers on the target table, so I stay with SCOPE_IDENTITY.

The _disableTrigger branch wraps the statement so the trigger is disabled and re-enabled in the same batch. I need to confirm that the added SELECT is still the first result set and that the wrapping text adds no result set before it. Otherwise ExecuteScalar would read the wrong value. The matching insert in the other file gets the same suffix. I should also look at callers that may have depended on 0 being returned.

Tests should cover three things. A round trip through the table-valued parameter should keep a value such as 12.5 in each of the four columns. A select with both groupByColumn and orderByColumn set should run without a syntax error. Two inserts in a row should return distinct, non-zero ids that match the stored rows, with and without _disableTrigger.